Several service methods never dispose the HttpResponseMessage they get back from the retry policy, so response content and connections linger until garbage collection. Every response in these services should be released once the method is done with it, so repeated approval and list calls don't keep holding network resources.

In this file, the CanApprove lookup stores the awaited response in `result` and starts `ReadAsStringAsync` before the status check. The list fetch goes further: it chains `ExecuteAsync(...).Result.Content.ReadAsStringAsync()`, so the response object is never bound to a name and cannot be disposed. In both places the message simply goes out of scope. I'll make the first a `using var`. I'll split the second so that the blocked-on response lands in its own `message` variable under `using`, and `result` stays the read task it was before. Everything else in these methods stays as it is. Other services get the same `using` treatment where they hold a response.

Scope-level disposal runs at method exit, after the `.Result` reads inside the method. So the body is already in hand when the message is released. One edge case needs a look. In the CanApprove path, the read is started but only awaited inside the success branch. On a failed response, the message may be disposed while that read is still pending, which could leave a faulted, unobserved task. A test should check that both methods still return parsed data on success, and that the response is disposed afterwards.